On Mono under Linux, renaming or moving a matching file in a watched folder is often reported as a Created followed by a Deleted instead of one Renamed. The pattern editor relies on Renamed to follow a file's new name, so under Mono its list drifts out of step with the folder. A rename should come through as Renamed on every platform. Separately, the editor disposes the watcher before it deletes a model folder and again when another model is chosen, and that second dispose must be harmless. A disposed watcher should simply stay off.

Right now MyFileSystemWatchcher ignores what the system watcher says happened and derives Created, Deleted and Renamed itself. On each system event, Rescan takes a fresh look at the folder, a dictionary from each matching name to its size and last write time, and compares it with the previous snapshot. It counts a rename only when exactly one name is gone, exactly one is new, and the two have the same size and time. Otherwise it falls back to separate events.

Under Mono on Linux a move briefly shows the new name before the old one goes away. The create notification arrives first, and Rescan runs at once, so that look has one added name and nothing gone, which comes out as Created. The delete notification then finds one name gone and nothing new, which comes out as Deleted. The size-and-time test never gets a chance to run because the two halves never land in the same look. So the fault is when we look, not what we compare.

My fix is to wait a short fixed time at the start of Rescan, a SettleMs of 100, so the first look after a move sees it finished: the old name gone and the new one present. With that, the size-and-time test adds little. For a plain rename the match is one gone name against one new name. Keeping the metadata would also risk a mismatch if the time reported for the new name differs from the old, so I reduce the snapshot to a HashSet of names, Scan becomes a filter over the folder's file names, and the test becomes one gone and one added. I considered pairing the later Deleted with an earlier Created through a timer or pending state. That adds state and ordering problems, and the settle wait keeps the single-look design the class already has.

This approach has edge cases I accept. If an unrelated delete and create land in the same window, they now read as a rename, since size and time no longer tell them apart. Two renames in one window give two gone and two added names, which takes the non-rename path. Every system event still triggers a Rescan, and each one now sleeps on the watcher's callback thread. After the first look has updated the snapshot, the later ones find no difference and raise nothing. If the folder itself is gone, Scan throws and Rescan returns without events, as before. The class summary needs rewording to describe names only, looks taken at each event, and the Mono create-before-delete order.

The second concern is Dispose. The editor calls it before deleting a model folder and again when another model is chosen. Today the second call sets EnableRaisingEvents on an already disposed FileSystemWatcher, which probably throws. I add a disposed flag so Dispose returns early the second time. The EnableRaisingEvents setter ignores calls once disposed, so a caller cannot restart a dead watcher, and the getter reports false after disposal rather than touching the released object. Any editor code that toggles the watcher around folder deletion probably needs a check against this.

Tests should pin down three things. Renaming a matching file in a watched folder raises exactly one Renamed, with the right old and new names and no Created or Deleted. This matters most under Mono, and the wait should be a bit longer than the settle time. Creating and deleting single files still raise Created and Deleted. Calling Dispose twice does not throw, and EnableRaisingEvents reads false afterwards and stays false when set to true.